On Form 40 and on Form 43, some taxes and credits that users enter never reach the balance. These include use tax, fuels taxes, the recaptures, penalty interest, and the refundable credits such as the parental, reimbursed-income and claim-of-right credits. A return with use tax on it shows the same refund or amount owed on the meter as one without. The written ID40 and ID43 also have no total-tax line. Entered amounts need to move total tax, total payments and the refund or amount due, both on screen and on the printed form. An overridden fuels tax must count while the override stands.

Today the Form 40 calculation adds only the withholding and the Form 51 payments to get dblPayments. It takes the balance as payments, minus tax less credits, minus donations, minus id_penalty. Anything else the page or the interview stores in id_40 plays no part in what is owed. That covers id_ustax_due, the fuels tax columns, the recapture columns, id_penealty_interest and the credit columns. The audit summary's line table also has no "Total tax" entry, so the written form cannot show one. Form 43 should be checked the same way against its own columns, such as id_43salestaxmay and id_43claim_right_crd.

The fix on the calculation side is to build a total tax. It starts from tax less credits and adds each other-tax column. Each other-payment column goes into payments, and the interest is subtracted alongside the penalty. I am keeping the column names in fixed arrays, one pair per form, because the two forms store the same lines under different names. The summary then gets a "Total tax" row for ID40 from id_tot_taxes and one for ID43 from id_43totaltax. The risk is a misnamed column, which would read as zero and fail silently. So the tests have to drive the real pages, type into the real text boxes and save. Calling the calculation with a hand-built table would not catch a wrong name.

For the first test I open the sample, put 60 into txtIdUstaxDue on ID40 and save. The sample has 2,830 of tax, 10 given and 2,800 paid, so the meter should read "($ 100)". The PDF's first page should contain "Total tax 2,890" and "Tax due 100". That proves the new summary line and the balance agree.

The second test starts from a fresh return, so that several fields can go in together without sample noise. I enter recapture 100, interest 5, and parental 30, reimbursed-income 20 and claim-of-right 15 credits. The expected stored values are id_tot_taxes 2930, id_tot_paymentscredit 2865 and id_total_due 80. That is 40 owed before, plus 105, less 65. I compare the three columns with XMLQuery so the test fails on any one of them.

Overrides need a helper. The override button opens frmSTIDOverride modally, so PerformClick blocks. A timer polls the open forms for that dialog while it is visible. Then it either types into txtOverride or ticks the dialog's checkbox to go back to the worked-out value, and clicks cmdSave. Under Mono a dialog closed this way leaves the main window disabled, so the helper re-enables it afterwards. The timer is stopped both inside the tick and after the click, so it cannot fire on a later dialog. The test then checks that overriding the fuels tax to 25 moves the meter from "($ 40)" to "($ 65)", and that taking the override back returns it to "($ 40)". That covers the edge where an override must stick and then stop counting.

Last, for Form 43 I make the sample part-year and enter use tax 60 and claim-of-right 25 on ID43. There is no Idaho income, so the income tax is zero. The expected values are id_43totaltax 60, id_43totalpayment 2625 (2,600 withheld plus 25) and id_43refund 2565. This test exists so the Form 43 column arrays are exercised by their own page fields, not assumed to mirror Form 40.